The code graph service start and stop progress handlers decode the progress report themselves. They shift counts up by one and take the message only from the first count report, so the UI can show the wrong number or lose the message. They should simply show the report's own progress and title.

Right now the handler in StartCodeGraphServiceOperationViewModel inspects each ProgressInfo to see whether it is an index or a count. From an index it builds a ProgressIndex with value and maxValue. From a count it builds one with the count plus one, so a count of 0 shows as 1. It sets Message only when the report is a count whose item is 0, taking the label's value. That means any title carried by a later report is dropped, and the off-by-one rule lives in the view model instead of with the report. The report now carries a ready Progress and a Title, so the view model should pass both through unchanged: Progress from n.Progress and Title from n.Title.

StopCodeGraphServiceOperationViewModel has the same logic and gets the same simplification. I still need to check other consumers of ProgressInfo and whoever reads Message on these view models. A test should show that every report's title reaches Title, not just the first, and that the progress appears exactly as reported with no plus-one adjustment.